The test suite and the demo program name their fixtures after setting-specific units and gear: "Nob", "NOB", "Ork Boy", "Grot", "Dreadnought", "Gargant" and "Avenger Gatling". These names read as lore rather than test data, and they make the tests harder to follow for anyone who doesn't know the setting. I want the fixture names changed to plain, neutral ones. Each test must still check exactly what it checks today. That includes the tutorial tests that find a large enemy by unit ID and the tests that expect a lookup to fail when the ID matches nothing.

In the tutorial tests, the large enemy is an inactive AttackableLargeEnemy called "Nob", and the local variable is also named nob. The test gives it the melee indicator through EngineHost.Set, sets its UnitID to "NOB", and then activates it. BaseTutorial_FindAttackableObject is configured with UnitID "NOB". The test then asserts that finder.AttackableObject is that same object and that ThreatIndicator is the indicator. The negative cases, "Missing" and "Hiding", look up "NOBODY" and expect the tutorial to abort. MeleeRun builds the same kind of enemy per run, prefixing the object name and unit ID with the run name so that several runs don't collide.

Nothing is broken in behaviour. The need is purely about naming. I'll use "Brute" as the object name, "BRUTE" as the unit ID, and brute as the variable name. For the cases that must find nothing I'll use "NONE". I'm choosing "NONE" on purpose, not just because "NOBODY" fit with "NOB". "NOBODY" begins with "NOB", and if the lookup in BaseTutorial_FindAttackableObject ever compares by prefix, that overlap could make a negative test less meaningful than it looks. "NONE" is not a prefix of "BRUTE", and "BRUTE" is not a prefix of "NONE", so the missing case stays clearly missing whatever comparison the stage uses. I still need to look at how the stage matches IDs, but neutral names that don't overlap remove the question entirely.

An alternative would be to leave the IDs alone and rename only the variables. That would leave the lore names in the strings, which are what appear in logs and assertions, so it would only do half the job. I also considered pulling the IDs into shared constants. That would spread a small rename into structural work. The tests read most clearly with literal IDs next to the enemy they name, so I'll keep them inline.

I need to watch a few edge cases. In MeleeRun the name prefix has to stay on both the UnitID and the FindAttackableObject argument, so every run still finds its own enemy and not another run's. The abort assertion checks the log for "Tutorial aborted: Missing". That message uses the tutorial name, not the unit ID, so renaming the ID doesn't change it. The "Hiding" tutorial depends on the find failing after the weapon and shield toggle so that the assertions on feature availability still hold. With "NONE" it must still fail, and that is probably true as long as no fixture in that test uses that ID.

The same cleanup reaches other tests. CombatTests uses "Nob" and "Grot" for enemies, AnimationEventTests uses "Dreadnought", CarapaceTests uses "Gargant", and the program's intro scene uses "Ork Boy". In those places the names are only labels, so renaming them is mechanical. I'll leave "Boy" and "Sneak" in CarapaceTests as they are, since they're already generic enough. InventoryListTests is different. There "Avenger_Gatling" is an item ID, and the displayed row "Avenger Gatling Cannon" comes from item data. Changing the fixture to "Gatling_Cannon" and expecting "Gatling Cannon" only works if the item definitions the test loads define that ID with that display name. I have to check and update that data alongside the test.

The tests should keep pinning the same facts after the rename. The finder resolves the exact brute instance and its indicator and then stops running. A lookup for an ID that no object carries logs an abort with the tutorial's name. Each MeleeRun finds only its own prefixed brute. The inventory list shows the renamed weapon's display name in the equipped section. If any of these assertions start passing for a different reason, for example a lookup matching the wrong object, then the rename has gone wrong.